Cell-editor handling in the MM controls assumes every active or cell editor is an Infragistics ValueEditor. Read-only checks, edit-mode checks, starting edit mode and committing edits all go through ValueEditor members. That blocks editors that are ordinary WPF Controls. We want those editors to work in the same places: keyboard-initiated editing, context-menu commit, editability checks and combo handling. In the batch-paste code, the local that holds the CellValuePresenter should also have a clearer name, without changing how pasting behaves.

In the batch-paste loop, the local named `editor` does not hold an editor. It holds the CellValuePresenter returned by `CellValuePresenter.FromCell(cell)`. If that returns null, the code waits on the dispatcher at Loaded priority and tries the lookup once more. If a presenter is then found, the code pastes into `editor.Editor` when it is an AesXamValueEdit or AesXamComboEdit and the paste can execute. Otherwise it calls `provider.BatchPasteError()`, but only for a non-empty value aimed at an editor that is not read-only. Elsewhere, "editor" is coming to mean a general Control: ActiveEditor, StartEditModeInValueEditor and the editability check all move from ValueEditor to Control. So reading `editor.Editor` here invites confusion about which object is which.

For this method I only rename the local to `cellEditor` and update each use. The null check, the dispatcher retry, the type tests, CanExecute/Execute and the error condition all stay as they are. I am deliberately not routing this path through the new mode helper. `cellEditor.Editor` is still the presenter's own editor, and its `IsReadOnly` is used directly. The rename probably also avoids a clash with an `editor` name in an enclosing scope, but I still need to check the rest of the method for that.

Other files carry the real work. Call sites that use ValueEditor members on a Control go through a helper for IsReadOnly, IsInEditMode, StartEditMode and EndEditMode, and the combo cast in EditModeStarting goes via object. A test should confirm that batch paste behaves exactly as before. Valid values should be pasted. An invalid non-empty value should report one BatchPasteError. Empty values and read-only targets should be skipped silently. A cell whose presenter appears only after layout should still receive the paste.